When a user changes their password in the Captura client's password dialog, the new password is saved only in the local database. The laboratory web service still expects the old one. Afterwards, fetching reports with the new password fails, and the user's credentials are out of sync between the client and the lab.

The password change should also take effect at the laboratory. If the service refuses the change, the user should see the service's error message and the local password should stay as it was. That way the two sides never diverge.

Right now the password dialog checks that the current password matches, then checks that the new password equals its confirmation. After that it assigns usuario.Senha and saves locally, and the web service is never told. The service that BuscarLaudos talks to authenticates with its own copy of the password, so a local-only change breaks later report fetches. The fix is to call the service first, once the confirmation check passes. I get an EnvioFrontEnd from BuscarLaudos.CriaServico(), which has to become public because it is currently internal to Captura.Core. I call Autenticacao with the current login, the old password and the new one. If strErro comes back non-empty, or the call throws, I show that text with MSGERRO and return before the local write. Ordering matters: if the service fails, nothing local changes and the user can simply retry.

I'm reusing the factory instead of building EnvioFrontEnd by hand in the form so the URL configuration stays in one place. I'm also not going through CommandHandler, because this is a single synchronous call whose error goes straight to the dialog. The confirmation-mismatch branch needs an explicit return so that the service isn't called when the passwords differ.

The UI test has to start the fake service via amb.IniciaServico. It should then drive one attempt where the service's users file holds a different password, expecting "Usuário ou senha inválidos" with no local change. After that it restores "ana;abc" and retries, expecting "Senha alterada." Finally the test should run BuscarLaudos with "nova1" and assert that document 1's content arrived. That proves the service now accepts the new password.